Several domain operations in the authority and works module have no automated tests. These are the author compare-and-merge screen, moving record lines between works, replacing an "identical work" link, deleting a series, merging persons or bodies, deleting an author that is also a subject, and editing a body's territory from the subject card. A regression in any of them quietly corrupts catalogue links: works end up on the wrong author, records lose their titles, or subject rows point at deleted rows. I want unit tests that fix the expected outcome of each operation and run without a database.

The test class today only covers scoring and matching helpers, such as ObvoLioService.Score. The services that actually rewrite links between authors, works, records, series and subjects are exercised only through the UI. I want each of them pinned by a test. The tests should read the entity graph and the LINQ to SQL change set, not a real database. So I build a RefonteDataContext over a SqlConnection that never opens, with DeferredLoadingEnabled turned off. I attach hand-built entities, call the service, and inspect GetChangeSet(). I prefer this to an integration database or to mocking the context. It checks the real insert, update and delete decisions the context would send, and it needs no infrastructure.

For the author compare screen, AuteurDomainService.MoveOeuvres receives the two work lists that the client sends in the record id sets. The awkward case is a work linked to both authors under different contribution codes. I set up work 10 as 70 on one author and 1 on the other, and it must stay on both. Work 11 moves from the first author to the second, and work 12 moves from the second to the first. I also check that every link left on the second author carries IdAuteur 2. That way a moved link cannot keep its old owner id.

For OeuvreDomainService.MoveLignesEnregistrement, only the selected record (id 100) should move. Its Enregistrement_LiaisonAuteur must be recreated against the target work's matching author link (20). It must keep FormeNominale and Privilege. Its title line must move to work 2 with the same Titre element, Numerotation and Significatif. Record 101 must stay where it is. The other author's link on record 100 has no counterpart on the target work, so I expect it not to be reinserted. Probably it is not deleted either, since the expected deletes list only the two moved rows.

UpdateOeuvreIdentique has two shapes. When the work is the IdOeuvre side, the row can change IdOeuvreLie in place, which gives one update and nothing else. When it is the inverse side, the key columns change. Then I expect a delete of the old row and an insert of a "1:3" row. The same key issue shows up when bodies merge. TitreForme_LiaisonCollectiviteOrganisatrice keys on the body, so it must be deleted and reinserted with IdCollectivite 4 while keeping IdExposition and RangCollectivite. The host-body reference on TitreForme, IdCollectiviteAccueil, is a plain foreign key and just follows the merge.

For person merges, the subject authority and the uniform titles must move to the kept person. The kept person's IdEmploiMatiere must rise to IdPeut when the merged person could be used as a subject. SerieDomainService.Delete must null IdSerieLie on Matiere_Serie rows rather than leave dangling references. AuteurDomainService.Delete, for an author whose person is also a subject, must delete only the author and its Auteur_AuteurPersonne link. It must keep the person and mark it IdPeutUniquement. I compare the deletes in a fixed order so that the result does not depend on change-set ordering.

Last, a body's territory must round-trip between the subject card and the author card. XML written by MatiereFormeXml.ToXml must read back through FormeXml.FormeNormeeCollectivite as "France. Ministère de la culture". It must also read through AuteurFormeXml.CollectiviteFromXml with the territory intact. Converting back with MatiereFormeXml.FromXml must preserve it too, along with an empty second name. The tests need extra usings for the auteur and collectivite contracts, the data layer's Linq namespace, System.Data.SqlClient and System.Xml.Linq. Nothing outside the test file should have to change.